The bus game tests leave several behaviours loose, so regressions there would go unnoticed. A completed level is never checked to show exactly one interstitial ad. Traffic damage is only tested with hits that drive health below zero, never with a hit that brings it to exactly zero. The destination trigger is never checked to ignore non-bus cars, or to hold back until the bus has stayed long enough. These tests should pin down that behaviour so that future refactors of ads, damage and drop-off cannot quietly break it.

Today the level-complete test checks coins, the unlock count, dialogue state, time scale and the reported score, but it never creates an AdsManager. So whether an interstitial is requested on completion, and how many times, goes unchecked. I will add an AdsManager before starting the game and assert that exactly one log line mentions "interstitial". A double request would then fail as surely as a missing one.

The damage test uses damagePower 40. After one car hit the fill is 0.6, and it takes a third hit to fail, by which point health has gone past zero. That never shows whether reaching exactly zero counts as failure, which is the case where a strict less-than would slip through. I will switch to 50. One car hit, after a wall hit that must not count, should leave the fill at 0.5 with no fail dialogue. The second hit lands exactly on zero and must fail. The wall touch stays so that non-car collisions are still shown to do no damage.

For the destination, the old test made the bus stay once and then ran the clock. I want it to show two more things. A stay by an ordinary car must not count. A bus that has not stayed long enough must not start the drop-off, so after 45 stays animatedCam must still be inactive. Six more stays then let the sequence go ahead, and the existing timed checks on passengers and the complete dialogue stay as they are. I am probably relying on a stay-count threshold between 45 and 51, so I should check the component's real limit before fixing these numbers.